The post search page subscribes to the post service's "post retrieved" notification in its constructor and never unsubscribes. After the user leaves the page, the shared service keeps it alive and keeps updating its results. A search page that has been left should be released. While it stays on the navigation stack, even covered by other pages, it should still keep its listed results current.

Right now PostSearchContentPage attaches an anonymous lambda to PostService.Instance.ClientPostRetrievedEvent in its constructor. Nothing ever detaches it, so every page instance stays referenced by the singleton and keeps reacting to fetched posts long after it has been popped. Unsubscribing in OnDisappearing is the obvious hook, but that also fires when another page is pushed on top. The search results would then miss posts fetched from a detail page, and that case is exactly why the handler exists. So I keep the lambda in a field and tie the subscription to OnParentSet. I always remove it first so it can never be attached twice, then add it back only while Parent is non-null. Popping the page clears Parent and releases it.

The existing search test only shows the page as the root, so it can't be popped. The test should first show a "Start" page and push the search page onto the navigation stack. After the search, it taps back and waits for the start page. Then it reads the event's backing field through reflection and asserts that no handler targets a PostSearchContentPage.